QuickMenuSocialElement does not declare the static handles that identify its native fields and methods. Its property and method wrappers rely on these handles to reach the underlying native members, such as quickMenuSocial, elementType, userName, user, notification and platformIcon. Without them the class cannot be built or used as intended. Other classes have the same gap, including PageUserInfo and ShootoutManager. The wanted outcome is that every native field and method this class exposes has a matching handle, with the names its accessors expect, so the quick menu social element compiles and its members can be read, written and invoked.

Right now the partial class QuickMenuSocialElement starts directly with its nested class ObjectNPrivateSealedStQuUnique. Nowhere in this part does it declare a NativeFieldInfoPtr_ or NativeMethodInfoPtr_ member. The other partial parts of the type probably refer to these names. That would include the property accessors for fields like defaultImage, image and iconImage, and wrappers like Method_Public_Void_APIUser_EnumNPublicSealedvaNoGeFrInFrBlMuReVoUnique_0. Each probably reads its pointer to locate the native field offset or to invoke the native method. If a name is referenced but never declared, the type cannot compile. If a name is declared but never filled in, every call fails at runtime. I still need to confirm which of these applies by checking where the names are used and where a static constructor assigns them.

The fix is to declare one handle per native member. That means ten field handles: quickMenuSocial, elementType, defaultImage, image, userName, user, notification, iconImage, field_Private_EnumNPublicSealedvaNoGeFrInFrBlMuReVoUnique_0 and platformIcon. It also means one handle for every wrapped method, including the several overloads that differ only by a numeric suffix, such as the _PDM_0 through _PDM_4 variants of Method_Public_Void, the Method_Public_Boolean_PDM_ family, and the Method_Public_Void_QuickMenuSocialElement_ group. The meaning behind some of these names is unclear to me. What matters is that each declared name matches its reference character for character, including the long enum-typed segment. A single typo would either leave a reference unresolved or leave a handle that nothing ever assigns.

I am making them private static readonly IntPtr. Private, because they are plumbing between the wrappers and the native side, not API for callers. Static, because a field or method handle belongs to the type, not to any instance. Readonly, because the handle should be resolved once and never reassigned afterwards. I considered resolving each member by name at call time, but that repeats a lookup on every access. It would also scatter string names through the wrappers. Caching the handles in fields avoids both problems. One consequence of readonly is that the assignments must happen in a static constructor or field initializer of this same type, which may sit in another partial part. I need to check that such a constructor exists and covers every name.

This part of the file uses IntPtr without a namespace, while some of the sibling classes write System.IntPtr. So this file needs a using System directive in its header, or the type won't resolve. I should confirm that before relying on the short form. The declarations go at the top of the class, ahead of the nested type. That keeps them apart from the nested class's own members, which must not be confused with the outer handles.

The same gap appears in other classes, including PageUserInfo, ObjectPublicObSiObInSiApInStSiVRUnique and ShootoutManager. Each gets its own set of handles matched to its own wrappers, and more classes probably follow the same pattern. Each class has to be handled with its own name list rather than a shared one, because the suffix numbering is per type.

A test should first pin down that the project compiles with every referenced handle present. After the type initializes, each handle should be non-zero, which shows the assignments line up with the declarations. A runtime check on a live instance would also help. It would read and write userName and user, and call one of the APIUser-taking methods, confirming that the field handles resolve to the right offsets and the method handles to the right targets. That test should include at least one overload pair, so a swapped suffix gets caught.